The banner tests and the FAQ tests each carry their own private helper that loads a list page and scrapes the ID of every row, keyed by its code. The two helpers are the same except for the URL. If the list form markup changes, both copies have to be found and fixed together, and a third list form would probably get a third copy. I want one shared way for integration tests to read a list form's row IDs by code, used by both test classes. The tests should keep checking exactly what they check today.

Right now BannerTests has PositionIdsAsync, which fetches "/Page/Banner". FaqTests has CategoryIdsAsync, which fetches "/Page/Faq". Both run the same regex over the page. The regex matches a hidden input named request[n].ID with a numeric value, then optional whitespace, then a text input named request[n].Code. From those matches they build a Dictionary<string, int> mapping code to ID. The only difference between them is the URL. Both list forms render rows in the same shape, so this is really a property of the list form markup, not of either test class.

The helper needs a home both classes can reach. A shared base test class is one option, but the tests already call extension methods on HttpClient such as GetTextAsync and PostFormAsync from HttpClientExtensions. Adding the helper there as an extension that takes the URL fits how the tests already talk to the app. It also avoids adding inheritance only for one method. I'll call it ListRowIdsAsync and give it a short doc comment naming the two forms it serves, so the name doesn't have to carry that. The regex and the ToDictionary projection move over unchanged, so behaviour should be identical.

Every call site switches over: AddPositionAsync and the position test in BannerTests, and AddCategoryAsync, the category test and the delete-all test in FaqTests. That last one asserts the result is empty. The extension returns an empty dictionary when nothing matches, just as before, so that assertion still holds. HttpClientExtensions needs to have, or gain, a using for System.Text.RegularExpressions. The test files may no longer need theirs once the regex leaves them; I should check whether anything else in them still uses Regex before trimming imports.

The edge cases stay as they were. ToDictionary throws if two rows share a code, which the tests rely on never happening because the server refuses duplicates. The \w+ pattern only captures code characters that Code() produces, and \d+ with int.Parse assumes non-negative IDs. No new test is needed. The existing assertions on kept, dropped, withBanner, withItem and the refused duplicate already pin the helper's behaviour against both pages.